The cache refresh for Vista JC change orders, JC job phases and PO change orders has no test for its most common case. When the refresh input leaves the company at its default of -1, that value means "every default company". The refresh should then find the keys already cached for each of those companies, and not search the cloud cache for a company literally numbered -1. Nothing guards this today, so a regression would quietly refresh nothing. I want a test across all three data objects that proves keys cached under a real default company are returned.

Each of the three data readers has `GetKeyIdsOfCachedRecordsAsync`. It takes a refresh-cache input and returns the KeyIDs of records already in the cloud cache. The inputs default their company to -1, and the intent is that -1 expands to the configured default companies. My understanding is that the readers reach the cache through an `IAppNetworkExplorerClient` and build filters on the company property. Those are `JCCo` or `POCo`, and probably similar names in each model. I still need to confirm the exact property names and how the default companies come out of `ViewpointSystemConfig`. The test has to pin this expansion. Otherwise a filter built with the raw -1 value would match nothing, and a refresh would silently treat every cached record as absent.

I don't want a mocking library here. I'll write a small private fake explorer client. Only `GetCacheRecordsStream<T>` matters. It returns a `Documents` array containing one record whose `data` holds KeyID 7, but only when some filter has a property name ending in "Co" and a value equal to 1. Otherwise it returns an empty array. Building the response as a `JObject` and calling `ToObject` avoids depending on the response type's constructors, and it works for whatever `T` each reader asks for. The other interface members throw `NotImplementedException`, so any unexpected call shows up as a failure and not as a silent pass. Matching on the "Co" suffix keeps one fake usable for the JC and PO readers alike.

I want the readers built from the real container setup and not from hand-built config. So I'll use `VistaJob.BuildAsync` with the existing `FakeCloud` and `VistaJob.SystemConfig()`, then resolve `ViewpointSystemConfig`, `IHttpClientFactory` and `IOrganizationContext` from it. The cloud answers `/appnetwork/<dataObject>` with an `Id` of 5. The readers probably look up the data object id that way before querying the cache, and any other path gets an empty object. The test config presumably defines a single default company, 1. The comment in the test should say so, because the expected result depends on it.

The three readers don't share a constructor shape. The JC readers take a `CacheWriterObjectConfig` and put the explorer client before the organization context. The PO change orders reader takes its own `DataReaderConfig`, and its explorer client comes before the HTTP client factory. A theory with one inline case per data object, branching on the name, keeps one assertion for all three without three near-identical facts. The PO input is the by-PO variant, so I'll give it `PO = "PO1"` in case that field is required. Its company still stays at the default.

Edge cases the fake brings out include a reader that sends -1 as the filter value, which gets an empty result, and one that drops the company filter entirely, which also gets an empty result. Either case fails the equality against a single key 7. A reader that queries company 1 more than once, or merges results badly, would return duplicates and also fail, because the expected value is exactly one 7. With only one default company, the test can't tell apart per-company querying and one query over a list. That is acceptable for now.

No production code needs to change for this. The file needs a using for `Velrilin.Attachments.Vista.ConfigModels` to reach `CacheWriterObjectConfig`. The test should pin one thing: for each of the three data objects, refreshing with the default company returns exactly the key cached under default company 1.